When only the evb_type of a record changes, any view bound to IsVoidable keeps showing the old state. The void option can stay enabled or disabled wrongly until something else forces a refresh. Changing the type should update IsVoidable's bound UI right away.

Today the evb_type setter stores the new value in _evb_type and raises OnPropertyChanged for "evb_type" only, and only when the value actually differs. IsVoidable is computed partly from evb_type, so nothing tells a binding on IsVoidable that it needs to re-read. The doc comment above the field even records this gap. The fix is to also raise "IsVoidable" from the same guarded block, right after "evb_type", and to update the comment so it describes the new behaviour.

I keep the notification inside the equality guard, so setting the same type raises nothing, as before. IsVoidable probably depends on other fields too. Their setters need a look to see whether they have the same gap, but this task covers only the type. A test should subscribe to PropertyChanged and assert that assigning a new evb_type raises both names, and that reassigning the same value raises neither.